In the database seed initializer, the two shared inlet Input records are held in variables whose names say "busbar", yet both are built with the connection type held in a variable named wireType. Anyone reading the seed code would assume inlet cabinets 1–8 are fed by busbar, which contradicts the data actually written. I want the names to match the connection type the seed really uses. The seeded rows themselves, and which cabinets share which Input, must stay exactly as they are. This is a readability fix, and it should not change what gets written to the database.

The initializer creates two Input instances and shares them among the inlet cabinets. One has InputsNumber set to inputNumberTwo and is used by "ШЭ-ВК-1-6-У3" and "ШЭ-ВК-2-6-У3". The other has inputNumberOne and is used by cabinets 3 through 8. Both are given InputConnectionType = wireType and Current = inputCurrent. Later each is added once to context.Inputs, oneBusbarInput first and then twoBusbarInput, so the comment's promise of exactly two Input rows holds.

The problem is only in the names. twoBusbarInput and oneBusbarInput suggest a busbar connection, but the object initializer sets the connection type to wireType in both cases. A reader who skims the cabinet definitions sees "Input = oneBusbarInput" and comes away with the wrong idea of how those cabinets are fed. Because the names conflict with the value right beside them, I trust the value over the name. The connection type is the data that actually reaches the database, and nothing in the request says wire is wrong.

That settles which way to fix it. One alternative the code invites is to change InputConnectionType to a busbar type so the names become true. That would change the seeded data and every cabinet that refers to these inputs, which is a behavioural change nobody asked for. Another would be to rename wireType, but that variable describes what it holds and probably appears elsewhere in the file. So I rename the two locals to twoWireInput and oneWireInput. I keep the "two" and "one" prefixes, since they still map to inputNumberTwo and inputNumberOne, and I keep the Input suffix so the names stay parallel with the rest of the file.

The renaming has to reach every use of the two variables. That means the two declarations, the Input assignment in all eight inlet cabinets, and the two context.Inputs.Add calls near the end. Cabinets 1 and 2 must keep the "two" instance and cabinets 3–8 the "one" instance, as the comment above the declarations says. The two Add calls should stay in the same order so insertion order, and therefore any generated keys, stays as it is. Other identifiers containing "busbar", such as mainBusbarDimensionForSection, describe a dimension rather than an input connection, so they keep their names. I still want to search the file for any remaining reference to the old names that these sites miss, since a missed one would simply fail to compile.

Because these are local variables inside the initializer, the new names are not visible outside that method, so no migrations or other code depend on them. Only the C# identifiers change. No property values, labels, counts or comments about row counts change. The comment above the declarations already describes sharing without mentioning busbar, so it can stay as it is.

A test should check that the seeded data is unaffected. After seeding there should be exactly two Input rows, both with the wire connection type and the same current. The cabinets labelled ШЭ-ВК-1-6-У3 and ШЭ-ВК-2-6-У3 should point at the row with the "two" inputs number, and ШЭ-ВК-3-6-У3 through ШЭ-ВК-8-6-У3 at the other. Comparing a seeded database before and after the rename would confirm that the change is only in naming.